The buyer dossier workspace grids need to show each sheet's state as readable text, but the sheet result model has no field for a state label, so the grids cannot show it. Users should see the sheet's state label next to its other details.

Today the generated sheet result model builds one value node for each field it carries, such as UniqueIdentifier, CreateDate and ApprovedDate, and registers each one with AddChildNode. None of these holds the label of the sheet's state. The related result sets used by the same workspace grids, the procurement contracts and the e-auction requests, already carry a StateLabel as a StringValueNode. I could work out the label in the grid from a raw state value instead, but matching the sibling models keeps every grid reading its text the same way, so I am adding a StateLabel StringValueNode here too.

The node has to be created in the constructor and also passed to AddChildNode. If the registration is left out, the model tree probably will not bind or serialize the label. Three other places still need a look: the query that fills this result set has to return the label, the grid column has to bind to StateLabel, and any hand-written subclass of this generated base may need updating. A test should check that a new instance exposes a non-null StateLabel registered as a child node, that a value set on it survives binding, and that the grid renders it.